Each screen test that checks the Excel export fetches the produced worksheet with the same long cast through the Excel interop: the last instance's first workbook, first sheet. That pulls the interop namespace into every test file. Tests should get the exported sheet in one short, shared way.

Right now the test clicks btnExcel1, then reads the exported sheet by casting Application.Instances.Last().Workbooks(1).Sheets(1) to Worksheet. It then checks the title in CellText(1, 1) and the name in row 6, column 2. The same expression is copied into many test classes, so each of them imports Microsoft.Office.Interop.Excel or Microsoft.Office.Interop. That import brings names like Application and Worksheet into scope next to the WinForms ones. If the way the fake Excel instance is found ever changes, every file has to be edited.

I'll call a shared Sheet() helper here and drop the interop import. The helper probably lives in a common test module next to CloseExcel; I still need to confirm where that module is. I won't give each class its own private function, because that would copy the cast again. The assertions stay as they are, so the test should still check the title text and "Ole Hansen" read from the returned sheet.